In the merge-doc-set window, looking up a sale bill while the database cannot be reached does nothing. The lookup fails, but no message appears and the user gets no hint why the row stays empty. The window should tell the user in a message that the lookup failed, and leave the row unfilled, so a lost connection is not mistaken for a bill that does not qualify.

Today GetSaleInfo wraps its whole body in a try with an empty catch. Any exception is swallowed, whether it comes from opening the connection, from GetReadDr, or from writing cells. A bad database therefore looks exactly like a DNO that does not qualify. There is a second problem. If an exception is thrown after the reader is opened, the reader never gets closed, because dr.Close() only runs on the normal path. I plan to declare dr before the try, set it to null, and assign it inside. In the catch I close it when it is non-null and show ex.Message in a MessageBox titled "消息提示". I keep the existing behaviour that cells already written stay as they are, and I don't try to roll them back. That is a bigger change than this problem needs.

The test has to pin down one message and no filled row. It points Setting.m_strDatabase at a name with "_gone" appended, restoring it in a finally block so other tests are not affected. It then drives CellButtonOnClick through reflection. The modal box would block the test, so a 100 ms Timer closes whichever open form is modal and counts it. The assertions are exactly one message and an empty cDNO. This probably depends on wdb reading the database name from Setting when the connection is made, which still needs a look.